Saving games in the record register breaks the link between list entries and their stored moves. If I add a new record in front of an existing one, or replace the top record without selecting anything, later picking a title from the record chooser can replay the wrong game's stones, or none. Every listed title must keep replaying its own moves after any mix of inserts and replacements, because users depend on that list to find saved games.

In Touroku, the insert path of the add command puts the new title into KifuList at the selected index. It then writes KifuNo(KifNo) as Items.Count + 1. Items.Count already includes the new title, so that number is one too high. The KifuNo slots after the insertion point are also never moved down. The title that was at that index loses its stored number, and every later title now reads its neighbour's. The replace command only sets KifuNum when an entry is selected. With nothing selected it falls back to KifNo = 0 but keeps whatever KifuNum held before, so the save likely goes to the wrong record number.

For the insert, I shift the tail of KifuNo down one slot with Array.Copy from KifNo, over Items.Count - 1 - KifNo elements, then give the new slot Items.Count. I prefer this to renumbering the stored records, because the records on disk keep their numbers and only the index map moves. For replace, I move the KifuNum assignment after the If, so the default top entry also takes its number from KifuNo(0).

The test needs three records, each a single black stone on its own point. First is appended. Second is inserted at index 0, in front of First. Third replaces the top entry with the selection at -1. The chooser must then list Third, then First. Replaying each one must put the single black stone on point 2 and point 0 respectively. A wrong mapping shows up as a wrong title or a misplaced stone.